This designer file refers to the panel type App.Panels.TitledPanel through the alias PanelControlTitle. That word order doesn't match the real type name. Anyone reading or searching for TitledPanel won't find this usage, and the designer code looks inconsistent. The alias should carry the actual type name so that references read naturally and match everywhere else.

At the top of the file there is a using alias, PanelControlTitle = App.Panels.TitledPanel. The alias is used in two places: where InitializeComponent constructs pnlDettagliVerifiche with this.components, and where the field pnlDettagliVerifiche is declared. The underlying type stays the same. Only the alias name differs from the class it points to, and that hurts readability and text search. I could drop the alias and write App.Panels.TitledPanel out in full. The file already uses short aliases for StyleEditStandard and StyleLabelStandard, though, so keeping an alias whose name equals the real class name is the smallest and most consistent fix.

Renaming means updating the alias declaration and both usages together, or the file won't compile. No other file needs to change, because the alias is local to this file. I should still check whether a partial class counterpart also references PanelControlTitle. Since the resolved type is identical, runtime behaviour and designer serialization stay unchanged. A successful build is the real check, and the form should open in the designer with the panel still shown.